The scene-building code for the home base and its matching tests still carry "job N" labels, for example the region titles "Level select (job 8)" and "Dispatch (job 11)", plus "// Job 12" style comments above test methods. Those numbers point to an old work breakdown that means nothing to anyone reading the code now, and they invite confusion about what "job 21, base part" refers to. The region titles and test names should describe the feature by themselves. Behaviour must not change, and the scene and tests must stay exactly as they are apart from the labels.

Today the base scene builder inside the static partial class Scenes is split into #region blocks. Each block builds one feature: level select, production and offline resources, dispatch, artifacts, treasures and forging, outfits, equipment achievements, settings with review and links, the gem store, and the beginner guide. Most region titles end in a parenthesised job reference such as "(job 8)", "(jobs 9, 10)" or "(jobs 21, 27)". In the test class BaseTests, each [Fact] has a "// Job N" comment above it, and some of those add "base part".

These references are leftover bookkeeping. The feature names already in the titles say what each block does. The numbers only made sense next to a list of jobs that readers no longer have, and I don't want to keep that list in sync with the code. Some of the pairings are also awkward. "jobs 21, 27" covers settings and the review links, while "Job 21, base part" sits over the sound mute test. That suggests a single job was spread over several places, which the comments cannot explain.

I could replace the numbers with something more descriptive. The titles already carry the description, though, and the test method names are full sentences, like DispatchRunsATripAndPaysItsRewards and GuidePagesForwardAndBackWithinItsPages. Adding more text would only repeat them. So the plan is to drop the parenthesised part from each region title and delete the "// Job" comment lines in the tests. I am not renaming any region or test, and I am not reordering any blocks.

The edits should only touch comments and #region directives. #region titles are free text to the compiler, so trimming them cannot change what the builder produces. The object names ("DiTu", "ZhaoMu", "ShenQi", "XinShouZhiNan" and the rest), the Set and Wire calls, and the component additions all stay untouched. That matters because the tests find objects by path strings like "ZhaoMu_Panel/GuanKa_Text". In the tests, removing a comment line above an attribute is harmless as long as the [Fact] line itself stays. I also need to remove the comment over TabsTintTheirPageDepthSortsAndBuildingsHitInTheirOutline, since it carries "Job 30, base part".

Other parts of Scenes, probably in sibling partial files for levels or other screens, may carry the same kind of job references. I still need to search the project for "job" and "Job" so the cleanup is consistent and one file doesn't end up with a different style from the rest. Any other test classes, besides BaseTests, that use the same commenting should get the same treatment. I'll treat any reference that turns out to carry real meaning case by case rather than removing it blindly.

No new test is needed, because behaviour does not change. The existing suite is the check. Every BaseTests fact, from LevelSelectShowsTheLevelStepsAndLoadsIt through ReviewLinksSecretAndWindows and the tab test, should pass exactly as before. A clean build also confirms that each #region still has its matching #endregion after the titles are trimmed.